The method that loads restaurants for a category from the RestaurantesApi endpoint never releases the HTTP response or the client it uses. Repeated calls can keep connections and sockets tied up on the device. Both should be released once each call completes, whether it succeeds or fails.

Today the method builds a URI from Settings.ApiUri with the idCategoria query, awaits client.GetAsync, and keeps the response in a plain local. It reads and deserializes the content into RootObject<List<Restaurantes>>. The catch sets res.Error and maps ConnectFailure or NameResolutionFailure to Messages.ConnectFailure. Neither the response nor client is ever disposed, so the underlying connection resources stay around until collection.

I will wrap the response in a using block so it is disposed right after the status check and content read. I will add a finally that disposes client, so this happens on success, on a non-success status, and on exceptions alike. This probably assumes client is created per call in this method. If it is a shared field, disposing it would break later calls, so I need to check where it is set up first. A test should call the method twice in a row and check that both calls return data, and that the error path still fills ErrorDescription.